When a struct is reused, the item-use overload of Create keeps whatever isSublimateElvezoAttack held from the earlier use. A stale true can wrongly mark an item use as a sublimate Elvezo attack. Every call should start from a clean state for this field.

The item-use overload of Create sets ignoreResource to false, useResourceRatio to 100, coopOpenuserList to null and useItemSkillId to 0. It never writes isSublimateElvezoAttack, and its doc comment openly says the value carries over from an earlier use of the same struct. So a struct that was last filled for a sublimate attack keeps that flag when it is reused for an item. Any code that later reads the flag probably takes the wrong branch.

The fix is to clear the flag to false next to the other defaults in the reset block. That matches how the other fields are handled. I also rewrite the doc comment so it no longer describes the carry-over. Other Create overloads may or may not set the flag, and that still needs a look. A test should fill the struct with isSublimateElvezoAttack set to true, call this overload, and check that the flag is false afterwards.